The PNR section code that builds the ticketing and form-of-payment text no longer lines up with the TravelData enums it uses. It still refers to TicketIssuance.None and to TypeOfPayment.NonReferable, FreeText and None. The members the code now has to use are Unknown, NonRef, Freeform and Unknown. The same payment type is also spelled NonReferable here but NonRefundable in the section button control. Bring this file in line with the current member names so it builds, and keep the same visible output: ticketing links, non-ref, free-form and empty payment text.

Today this section class does two enum-driven jobs. In the default branch of the ticketing logic, it adds itemTicketing to spanLoadTicketing only when the booking's TicketIssue is not null and its IssuanceType is not TicketIssuance.None. In the two form-of-payment formatters, NonReferable shares a case group with Miscellaneous and either FreeTextFormOfPayment or Invoice. When the type is NonReferable, the text starts with TYPEOFPAYMENT_NONREF. FreeText writes the free-text remark, and None writes nothing.

These member names are the problem. The names the code needs are NonRef, Freeform and Unknown, and TicketIssuance's "no issuance" value is Unknown. The view model is moving from TicketIssuance.None to TicketIssuance.Unknown, and the section button control is moving from NonRefundable to NonRef. So this file probably does not compile as it stands. Even if it did, it would spell the non-ref payment differently from its neighbours. I will rename the references and leave the control flow alone. The same case groups, the same Equals check picking the non-ref prefix, and the same remark appending stay as they are.

Another option is to put alias members back on the enums, such as NonReferable = NonRef, so old call sites keep compiling. I don't want that. The real issue is one payment type with two or three spellings across the PNR controls. Aliases would keep that spread alive, and a switch with two labels for the same value stops compiling. It is cleaner to use one name everywhere. The other files in this set are doing the same: CustomerInformationTabs now uses Payment, Ticketing and Address.

The using list also needs a pass. The Marketplace, Tab, Pnr.Extensions, Analytics, NetworkScripts and Keywords.Constants imports, including the Sessions one, look unused by this class. Some of those namespaces may also have moved, which would break the build. I'll drop them and rely on the compiler to show if anything still needed them. For edge cases, the switch on TicketIssue keeps its null guard. Unknown still means "not issued", so a booking with no issuance still shows no ticketing link. If Unknown is the enum's first member, a default-initialised IssuanceType behaves as None did before. That is worth confirming in the enum definition. Cheque, AccountCode and the other cases are untouched.

A test should build a booking property for each payment type. A NonRef payment should give the non-ref prefix plus the remark handling in both formatters. A Freeform payment should give only the remark. Unknown and AccountCode should add nothing. On ticketing, a null TicketIssue and an IssuanceType of Unknown should both leave spanLoadTicketing empty, and any other issuance type should add the ticketing item.